Client groups and client-group tasks do not survive a round trip through the database. A group with no clients comes back holding one blank client. The Time Range, Shift Time Range and Threshold of a task lose their fractional part when read back. Under a Russian locale, a task with fractional values such as 60.5 or 2.5 either fails to save or saves something else. Bulk client inserts also seem to start with an empty statement. Groups and tasks should read back exactly as they were saved, whatever the user's regional settings.

When groups are read, the join to the detail rows gives one row per client, plus a single row for a group that has none. The code decides whether a row carries a client by checking `current["FirmCode"]` against null and `DBNull.Value`. The connectors this runs through apparently return NULL as an empty string rather than DBNull. So a group with no clients passes the check and gets a `Client` with empty firm and client codes. I will test for an empty string instead, since that is what actually arrives, and `ToString()` of DBNull is also "". The check sits in two places, for the first row and inside the loop, and both need it.

For tasks, the column types handed to the reader declare the four columns between `Time_End` and `Task_State` as int. That drops fractions from Time_Range, Shift_Time_Range and Threshold. I will declare those three as double and leave Time_Step as int, matching what `ClientGroupProcessingTask` holds. On the write side, the INSERT is built with `string.Format` and unquoted numeric placeholders. Under ru-RU, 60.5 formats as "60,5". Inside the select list that comma splits one value into two and breaks the statement. Passing `CultureInfo.InvariantCulture` to that Format call fixes the decimal separator. Switching to parameters would be the cleaner long-term fix, but the rest of this file builds SQL text, so I am keeping this change narrow.

In the batch builder, the check `stringsCnt % 500 == 0` is also true when the counter is still 0. The accumulated `query`, which is still "", then goes into `sqls`, and the caller probably executes it as an empty statement. Guarding with `stringsCnt > 0` keeps the 500-row chunking and skips that empty first entry. The trailing flush after the loop still needs a look, to confirm it does not add a similar empty chunk when the row count is an exact multiple of 500.

Tests should pin down several cases. An exported group with two clients and an empty group must import back with exactly the same contents, and the empty group must have no clients. A task inserted with TimeRange 60.5 and Threshold 2.5 while the thread culture is Russian must read back with those exact values. The test also needs the shared fixture, and the client's table GUID list must include the client-group tables so the gateway serves them.